The in-app purchase objects used by the tests are built in three different ways. The menu tests, the store tests and the real program setup each have their own copy, with different keys and different SKU lists. The selection tests rely on a helper that lists only "noads" and "alltrucks". Every test should build billing exactly as the program does, so that results match real behaviour.

Today MenuTest.Billing creates an "InApps" object with OBMENOInApps whose allSkus is only "noads" and "alltrucks". It never sets a key, and it adds OBMENOInAppManager. StoreTest repeats that setup inline with key "key" and all three SKUs. Program's startup builds it again with "host-public-key" and the same three SKUs. SelectionTest calls MenuTest.Billing in two places, so those tests run against a narrower SKU set with no key, which is not what the game sees. The copies have already drifted apart, and they will keep doing so.

I'll move Program's block into a public static method on Program and have the startup call it. StoreTest, and both SelectionTest tests that now call MenuTest.Billing, will call it too. Then MenuTest.Billing can go away. I could instead patch MenuTest.Billing to match, but that still leaves two copies. Program is the real source, so the shared version belongs there. Other callers of MenuTest.Billing probably exist and need to be found and switched over. The unlock-all and selection tests should still pass with the full SKU list and the real key. That confirms the extra "alltrucksandlevels" SKU does not change what the dialogs do.